After the player dies away from home and respawns at the safe point, the death flag stays set. On every later level load, including normal travel to another world, the player is moved back to the safe point or the home position instead of the intended arrival spot. Respawning after a death should happen once only.

At level start, CGameLevelBase checks CMainMenu.Instance.isPlayerWasDead. If it is set, it places the player camera and the player object at playerStats.parameters.homePosition when that is non-zero. Otherwise it uses the default safe point inside the house with the bunker as the exit, and saves. Nothing in this block clears the flag. So every later load of a level that runs this code sees a stale "was dead" state and respawns the player again. The fix is to clear isPlayerWasDead as soon as the branch is entered, so the flag is consumed once. I could clear it where the death is set or after the save, but resetting it at the point of use keeps it one-shot whichever path (home position or safe point) is taken.

A test should set the flag the way a death abroad does and change to world 0. It should then assert the player is at defaultSafePointTransform.position and in the house. Next it should travel to Swamp and assert the player arrives there and is not at the safe point. An existing travel test also needs fuel topped up between trips. Some tests probably need to find the level through the "GameLevel" object instead of FindObjectOfType.